The catalog save and load methods leave the file open when the XML serializer throws partway through. The next attempt to save or reopen the same catalog file can then fail. Make sure the file handle is always released, whether the read or write succeeds or not.

In Serialize and Deserialize here, the StreamWriter and StreamReader are opened on CatalogPathname() and closed only on the success path. If serializer.Serialize or serializer.Deserialize throws, nothing releases the stream, and the file stays locked until the finalizer runs. The existing comment already admits that the writer is not closed on a throw. I'll use a using declaration on each stream. That disposes it at the end of the method without adding a try/finally block or changing indentation. The explicit writer.Close() can stay, because disposing an already-closed stream does nothing. UnsavedChanges still stays true when Serialize throws, so the comment is updated to say only that.

The same pattern appears in the other catalog classes and should get the same treatment. Where an XmlReader wraps the StreamReader, it needs its own using as well. A test should make serialization or deserialization throw, for example by loading a malformed file, and then check that the same path can be opened for writing straight away.